Right now, if the delay in the IoT receiver's wait is cancelled by a wake signal, it throws and the exception reaches the caller as a failure. A wake is supposed to end the wait early, so it should count as woken. A shutdown should still throw as before.

Right now the wait awaits `_delayProvider.Delay(delay, linked.Token)` and only then sets `wokenByEvent` to true if `wake` fired and `appStopping` did not. That only works when the delay returns normally after cancellation. A provider that throws `OperationCanceledException` on cancel, which is probably the usual behaviour, skips the assignment. In that case an ordinary wake goes to the caller as an exception, the same way a shutdown does.

I'll add a `catch (OperationCanceledException)` with a filter that applies the same rule, `wake` requested and `appStopping` not, and set `wokenByEvent = true` there. The filter matters. If both tokens fired, or only shutdown, the exception still propagates, so shutdown keeps winning. The `finally` still clears the field on every path. I'm not swallowing every cancellation, because that would hide shutdown. I'll reword the comment to match. Tests should use a throwing fake delay and check three cases: wake alone returns woken, shutdown throws, and both throws.